The model file reader contains casts that do nothing: a stream cast before handing the opened file to the reader, and float casts on the literal 255 in the colour conversion. They clutter the code and invite confusion. Remove the redundant casts without changing behaviour.

On the second pass over the file, the reader builds a StreamReader from File.Open, and the result is explicitly cast to Stream. File.Open already returns a FileStream, which the StreamReader constructor accepts as a Stream, so the cast adds nothing. The same holds in the material-to-colour conversion. Each AmbientColor component is multiplied by (float)255, but the component is a float, so the int literal 255 is promoted to float anyway. The product and the truncating int cast stay identical. Per the comment, 0.5 still gives 127, and values above 1 still make FromArgb throw.

I am only tidying here. I am not changing the clamping or the rounding, because that would change output. The test should confirm that colours and loaded geometry match what they were before. The other files that change alongside this one probably get similar cleanup and are worth a quick check.